The wedding calendar window on the player HUD is not set up the way the other windows are. Its parent, event name, description, picture and date-confirm button are not placed inside it, so they do not show and hide with the window. They should appear only while the window is open.

In this setup's Windows method, each window on PlayerHud is fetched by field name through Kit.Get<GameObject>. Kit.Into is then called with that window and the names of the HUD fields that belong in it. That way the chat, sleep, quest-details, skill level-up and relationship detail widgets sit under their window and show only while it is open. The wedding calendar is left out. Its _uiWeddingParent, _uiWeddingEventName, _uiWeddingEventDescription, _uiWeddingEventPicture and _uiWeddingDateConfirmBtn are probably left wherever they were made, outside _uiWeddingCalendar, so they do not follow the window's open state.

The fix is one more Kit.Into call for _uiWeddingCalendar, following the pattern already used for the NPC detail window. I also update the summary comment to include it. I do not add SetActive(false) here, as the skill level-up window has, because I have not checked whether the wedding calendar already starts closed. That still needs a look. A test should check that each of the five fields sits under _uiWeddingCalendar after setup.